Two weapon effects do nothing in a hosted match. The flamethrower (the chem gun) uses up ammo, but its stream never sets anyone on fire or hurts them. Ordinary shots that hit the map's walls leave no bullet holes and no dust puff. Both are part of how combat reads and feels, so they should work. The flames should reach about 10 m and burn the level and players, so a target 20 m away is untouched. A shot at a wall should leave a decal and the impact dust.

In the weapon system prefab, the chem gun's "stream" child has a ParticleEmitter, an AudioSource and WaterStreamScript, and nothing else. The emitter has no velocity and no particle lifetime set, and no collider is attached. WaterStreamScript burns things in OnParticleCollision, and that callback never runs. So the fix is on the emitter itself. I give it a forward local velocity of 10 and a maxEnergy of 1, which makes the flames travel roughly 10 m. I add a WorldParticleCollider that collides with Level | Players and has sendCollisionMessage on, so the existing script receives its messages. Writing new damage logic would only repeat what WaterStreamScript already does.

The same prefab carries a LineRenderer for the laser. weaponCore.Start destroys the first renderer it finds. With only the LineRenderer present, that is the laser. I add a MeshRenderer ahead of it so the MeshRenderer is the one removed and the laser survives. This depends on the order in which components are found, so it is worth a comment at that spot.

The tracers get bullet holes from proj_globalPro's hit handling. Today a tracer has a MeshRenderer, a trail and a layer mask, but no collider for that handling to use. The catch is timing. A shot at 150 m/s moves up to about 3 m in one frame, so where it stops it may already be past the wall's surface. I give the tracer a thin BoxCollider, 0.05 by 0.05 by 0.02, centred at -0.01 in z. The box then trails behind the head by 0.02 of the tracer's length scale, which is about 3 m at full length, so it still overlaps the wall it passed. A box only at the head would miss in that case. I also call TracerHits(go) to wire up the hit side. I still need to check what that helper sets up and that its layers agree with mLayerMask.

Tests should host a real match. The first launches with weapon 6 and places a joined player 20 m away. It fires and asserts that ammo dropped while his health stays at 100. It then moves him to about 6 m and fires again, asserting he has a fireBurnTime, has lost health, and that the shooter is unhurt. The second fires weapon 2 at a wall and asserts that the decal vertices are no longer empty and that a dustKick clone exists.